The cartridge inventory filter code compares each combo filter's value against an "All" sentinel borrowed from a general DM constants class. That class is not where filter values belong. The filter parsing should rely on the filter's own definition of "All", so that selecting "All" still skips that filter.

The filter handling deserializes the incoming string into a CartridgeFilterConfigDO and walks its CombFilters. In two places it checks whether a FilterDO's ItemValues equals DMConstants.All. Where the value differs, it goes on to match the item's Name against field names such as ConstantsDO.DeviceModelPKID, which now live in their own small class in the inventory management namespace. Where the value equals "All", it continues to the next item. The problem is that the "All" sentinel is taken from DMConstants, a general grab-bag. Filter field names are being moved into a dedicated class, so the sentinel should come from the filter-related constants too. That keeps the filter code from depending on the broader constants class for this value.

Both comparisons have to switch together. If only one moves and the two constants ever hold different strings, the same item would be treated as "All" in one place and as a real value in the other. I'm using FilterConstants.All rather than adding the sentinel to ConstantsDO. ConstantsDO is documented as holding the names of filter fields, not the values a filter can take. I still need to confirm that FilterConstants.All carries the same string the page sends for "All". A test should cover a config with one "All" item and one DeviceModelPKID item: the "All" item is skipped, and the device model value is still picked up.